When a drawing is closed, the plugin unlocks and stops tracking the wrong model. It acts on whichever document stays active rather than the one that was closed. The result is that the closed model stays locked in BIM 360, and the still-open model gets unlocked and dropped from sync tracking. Closing a document should release only that document's model.

In ASDocumentManager_DocumentDestroyed, the handler casts the sender to DocumentCollection and reads docCol.CurrentDocument.Name. It uses that name both to unlock the model database files through Utils.SyncAndSetLockState with eLockState.kUnlock and to call SyncManager.RemoveModelFromManager. By the time DocumentDestroyed fires, CurrentDocument is the remaining active document, as the existing comment admits. So we unlock and forget the wrong model, and the closed one keeps its lock. If no document remains, CurrentDocument is null and nothing happens at all. The event args already carry e.FileName for the destroyed document, so I'll use that for both calls. The guard then becomes a check that the file name is not null or empty, rather than a check on CurrentDocument.

I'll keep the rest of the handler as is. That includes the IsPublishCommandRunning guard, the warning box when unlocking fails, and the removal from the manager even after a failed unlock. I still need to confirm that e.FileName has the same form as Document.Name, since GetModelDatabaseFilesPaths and the SyncManager keys probably expect a full path. A test should close one of two open models and check that only the closed model is unlocked and removed. It should also close the last open document and check that it is still unlocked, and check that an empty file name is skipped.